When a permissions HTML report covers several site collections and two of them have a SharePoint group with the same name (such as "Owners"), expanding that group shows one site's members on every site. Each group should expand to the members of the group on its own site, so the report stays accurate.

Right now the view model resolves group members bucket by bucket, but it merges the results into one dictionary keyed only by group name. The last bucket processed therefore overwrites the others. In HtmlExportService, both the flat table and the sectioned table call BuildUserPillsCell without the row's URL. The lookup inside matches on the display name, so an "Owners" row from site A gets whatever "Owners" members were stored last. The fix is to qualify the key with the site collection. BuildUserPillsCell gets an objectUrl parameter and builds its key through a shared helper from the row's URL plus the group name. The view model stores entries under the same helper using the bucket key. Both sides then derive the same site collection.

An alternative is nesting the dictionary per site. The flat composite key is simpler, though, and it keeps the existing case-insensitive comparer working. In this file, each call site passes e.Url just before the colspan argument. The view model's bucket key probably has to match what the site-collection derivation returns for each row's URL, and that is worth confirming. A test should scan two sites that share group names but have different members, and check that each group expands to its own site's members.